Achievement progress sent to the social service is wrong today. When a partial achievement rises, for example from 3 to 5 of 10, only the rise (0.2) is reported, not the whole progress (0.5). Buying an item never completes the buy-item achievement, so its notice never appears. Players should see accurate progress and get that achievement.

In SocialManager, the report step compares the current progress from StateCompleteAchievement with the saved value. On an increase it sends the difference, progress minus progressOld, but Social.ReportProgress expects the whole progress, so a player at 0.5 shows 0.2. I will send progress itself and keep the increase check, so nothing is sent unless it grew. A completed achievement still sends 1. The callback has a second fault. Any one success saves the current state for every achievement, so one whose own report failed is marked as sent and never retried. I will pass the achievement into the callback through a lambda and save only that one.

Separately, StateCompleteAchievement has no case for BUY_ITEM. That is why buying never completes it. I will return 1 when the count is above 0, the same as FIND_SECRET. The menu test should check that "Social.ReportProgress(id, 0.5)" is logged for RELOAD_LEVEL_WITHOUT_CUT_PIXELS after it goes from 3 to 5. It should also check that one IncrementAchievement of BUY_ITEM puts ": Buy an item" on screen.